In the ink-unlock confirmation dialog, two local variables have unclear names. The freshly created follow-up dialog is called `unlockConsumeInke`, which has a stray trailing "e". The nurie image asset bundle is called just `asb`. The sibling ad-movie unlock dialog creates the same follow-up dialog, and the two dialogs should name it the same way so they read consistently side by side. The wanted outcome is descriptive, consistent local names in both places. Behaviour must not change: the same prefab is created, named, activated and initialised, and the same sprite is loaded.

Right now `CanvasDialogConformUnlcokInk` consumes ink through `InkManager.ConsumeInkFunc`. It then instantiates the `CanvasDialogUnlockNurieConsumeInk` prefab from Resources into a local called `unlockConsumeInke`. It names that object, activates it, calls `InitFunc(_nurieAssetNum)` on it, and hides `_disableTargetGo`. Further down, a coroutine fetches the nurie `AssetBundle` into `asb`, using the gallery type, the selection index and `UnlockGalleryInContentNum`. It polls each frame until the bundle is non-null, then loads the `_waku` sprite and assigns it if it differs. Nothing here is broken; the problem is only readability. `unlockConsumeInke` looks like a typo and doesn't say that it holds a dialog. `asb` is an abbreviation a reader has to decode.

I'll rename the follow-up dialog to `dialogUnlockNurieConsumeInk`, so it mirrors the prefab and component name. The ad-movie dialog creates the same object, and I'm renaming its `dialogUnlockNurieConsumeInkPrefab` to the same name. The "Prefab" suffix there is misleading anyway, because the variable holds the instantiated copy, not the prefab. In the coroutine, `asb` becomes `assetBundle`, and I'll update every use of it consistently.

In the ad-movie file I'll also drop the redundant `as GameObject` cast after the generic `Resources.Load<GameObject>`. In this file the non-generic `Resources.Load(...) as GameObject` form still needs the cast, so I'll leave that call alone rather than widen the change. The type-named `assetBundle` doesn't collide with anything I can see in the method. Other members of the class still need a quick check for a clash before I finalise.

Behaviour is unchanged, so there is nothing new to test. A sanity check still makes sense. Unlocking with ink should still spawn the follow-up dialog with the right name and asset number, and hide the target. The nurie frame sprite should still appear once its bundle loads. One quirk stays as it is: the wait loop has no timeout and never finishes if the bundle never loads. That's outside this rename.